The EMP stun effects engine reaches into its nodes through component names that no longer fit how the stun and placement data are now organised. The activation event, the stun duration and the camera stun effect settings live on node members whose names are vague or out of date. The engine should read the activation trigger, the stun duration and the local camera effect settings from the correctly named members. Behaviour must stay the same: the same events are subscribed and unsubscribed, floor effects and decals last as long as the stun does, and camera stun scripts and sound toggle as before.

Today the engine subscribes OnStunActivated through empNode.activationComponent.activateEmpStun when an EmpLocatorNode is added, and unsubscribes through the same member when it is removed. When it spawns the floor effect, it reads the duration from locatorNode.stunComponent.stunDuration and passes it to both StunEffectSpawner.Spawn and DecalSpawner.Use. On the local machine, when the quality level is not one of the three excluded names, it sets _placementNode.cameraEffectsComponent.enableEffectsScripts and activates or deactivates cameraStunSoundObject from machineStunEffect.stunned. The node definitions are being renamed so that each member says what it holds: stun activation, stun duration, and effects settings. The engine has to follow those names.

I am only changing member accesses here, not the logic. The subscribe and unsubscribe paths have to use the same renamed stunActivationComponent member. If they drifted apart, removing a locator would leave a dangling OnStunActivated handler. The duration read stays a plain float pass-through. The camera path keeps its isLocalMachine and quality-name checks exactly as they are. I am not adding aliases or forwarding properties on the old names. Keeping two names for the same data would invite exactly the mismatch the rename is meant to remove.

The node classes still need their own look. EmpLocatorNode must expose stunActivationComponent and stunDurationComponent, and PlacementNode must expose effectsSettings. Those members must keep activateEmpStun, stunDuration, enableEffectsScripts and cameraStunSoundObject with the same types. Any other engine that uses the old member names will probably need the same update. A test should check three things. First, adding a locator and firing activateEmpStun reaches OnStunActivated, and removing it stops that. Second, the spawned effect and decal get the node's configured stun duration. Third, toggling the local machine's stun state flips the effect scripts and sound object together, except on the excluded quality levels.